Several edge cases in our download, file cache, web and TCP managers have no tests. Once a waiting download is dropped by closing the download manager, asking for the same URL again must still fetch it. Clearing the file cache repeatedly must not delete an old file while the cache is under its 50 MB limit. A web request still waiting when the web manager closes must take its loading indicator with it. A TCP packet sent while the connection is still being made must go out, and the server hanging up must count as exactly one failure. We want regression tests that pin all of this down.

The existing tests cover the happy paths. One download finishes and the same URL is fetched again. An image is fetched and cached. Web packets post and report errors. A TCP connection is made cleanly. None of them touch what happens around `Close`, around repeated cache clearing, or around a packet sent before the connection is up. These are the places where internal bookkeeping can go wrong. A URL could stay marked as in flight, a loading counter could leak, or a send buffer could be dropped. So I am adding assertions to the existing tests where they fit, plus one new TCP test. Production code stays as it is.

For downloads, I queue "b" with a callback tagged "closed", call `GameEntry.Download.Close()` before any frame runs, then queue "b" again tagged "third". The expected results grow to exactly "True first", "True second", "True third". That pins two things. The dropped request never calls back, because a "False closed" entry would break the sequence. And the URL is not left blocked, because the re-request has to complete and write the file.

For the cache, I create a 30 MB file with `FileCache.MByte` and set its write time six days back. Then I call `ClearCacheFile` twice and assert the file survives. The comment states the limit as 50 MB, so this file stays below it. Calling clear twice checks that repeated clears do not remove it either. I delete the file afterwards so the later release assertions and other tests see a clean directory.

For the web manager, I build a packet with `Init(url, "id=3", true, null)`. The `true` probably requests a loading indicator. I send it without running frames, so it should still be waiting. I assert that `GameEntry.UI.LoadingCount` is 1, then call `web.Close()` and expect 0. Checking the count before closing matters. Otherwise a packet that never raised the indicator would pass the test too.

The TCP test starts a loopback listener whose thread accepts one client, reads exactly `TcpConfig.PACKET_HEADER_SIZE` bytes and then disposes the client. I call `Connect` and immediately `SendPacket` an `EchoPacket`, then run frames until `owner.Failures > 0`. Two assertions follow. The first ushort of the header is 101, presumably the echo packet's id, which proves the early packet went out once the connection was made. Failures must be exactly 1, so the server closing the connection counts as one failure, not several. I stop the listener after the frames so the port is freed. A possible race is the header being read after the failure is seen. That cannot happen here, because the server closes only after its read completes.